The integration tests that drive the gallery's category page through a scripted browser cannot reliably find a category in the categories grid. The grid pages its rows, so a freshly added category can sit on a later page, and `Contains` checks on the raw HTML either miss it or pass by accident. Tests also have no way to read the site's SQLite database to learn a category's id. When a request fails, the assertion message dumps the whole HTML page, which is hard to read. Tests need to locate a category's row by its id, even across grid pages, to edit or delete it.

Right now the test Browser loads a response, asserts it succeeded with the full HTML as the failure message, and collects input and textarea fields into Fields. Nothing ties a grid row to the category it shows. ASP.NET names each GridView row's controls with a prefix such as Upload$gvCategories$ctl03, and each row carries a hidden hfCategoryId. The grid is paged through __doPostBack calls with Page$N arguments, so the category a test just added may not be on the page the browser holds.

I'll give the Browser a Row(grid, field, value) method. It searches the HTML for an input named Upload$grid$ctlNN$field whose value equals the given value. If it doesn't find one, it collects the Page$N postback links and follows them one at a time until the row turns up. It asserts with a clear message if the row is never found, and returns the ctlNN prefix. Callers can turn that prefix into a grid index for Edit$ and Delete$ postbacks, and into field names for the edit boxes. The page links are collected once from the page the browser holds when Row is called. That is probably enough for the small grids in these tests, but it is a limit to keep in mind.

To get the id, I'll add a Scalar(sql, values) helper on the site fixture. It opens the site's own database through ConnectionString and binds the values as @p0, @p1, and so on. Querying MAX(Category_ID) by title is the most direct way to get the id, since the page doesn't print it. For failures, I'll strip style blocks and tags from the HTML before it goes into the assertion message, so a server error reads as text.

The test files then use these helpers. The visibility test and the add test confirm the new category's row exists instead of only checking the HTML with Contains. The add test also switches the page size to 50 through ddlNumOfCatSelect. New tests edit a category and check it through DataAcess, and check that deleting is refused while the category holds galleries. The tests should pin down that a row on a later grid page is still found, and that a missing row fails with a readable message.